A Firmware entity cannot round-trip cleanly without a model. Built from a FirmwareDto whose Model is null, it still gets a non-null Model with default fields, which can end up saved as a bogus related row. Mapping a Firmware whose Model is null or not loaded back to a DTO throws. A missing model should stay missing in both directions, matching how monitors are expected to handle absent related parts.

At present the Firmware(FirmwareDto) constructor always calls new Model(firmwareDto.Model). A null DTO model therefore still yields a Model entity, and the doc comment states this outright. GetDtoInstance calls Model.GetDtoInstance() with no check, so it throws whenever Model is null or was not included in the query. Together these make "no model" impossible to express. Monitor has the same pattern for HostPc, Location, Firmware and Model, and it is being changed in the same way. The Monitor constructor builds a Firmware, so Firmware has to follow or the gap comes back one level down.

I'm choosing to guard at the call site with a null check before constructing, rather than having Model's constructor accept null and produce defaults, because a defaulted entity is exactly the thing I want to avoid. On the way out, a null-conditional call maps a null Model to a null DTO part. Both doc comments need rewording to describe the new behaviour. A test should save a monitor built from a DTO with no related parts, check that the foreign keys come back null, and check that mapping back gives null DTO parts without throwing.